The upgrade and depreciation logic in this part of EstDataBase no longer builds against the current core types, and two of its rules do not match what their comments promise. When an upgrade item's summary coverage can't be resolved, the note should still be an upgrade note. An item with an age but no percentage should count as depreciated only under age-based depreciation. The partial class needs to compile cleanly again, with unambiguous type and helper references and no duplicated members, so that upgrade notes, depreciation detection and tax-list checks behave as documented.

This part of EstDataBase decides several things about items. It decides whether an item is upgrade-related, which note text a dead upgrade note gets, whether depreciation is present, whether depreciation should be disabled, and whether a tax filter applies. Most of these checks call helpers in extension form: `trItem.Availability.IsUpgradeItem()`, `act.IsLegal()`, `act.CanDepreciate()` and `filter.IsTaxInList(...)`. The file imports both `Jalterel.Core.Project.ProjDoc` and several extension namespaces, including `Extensions.ProjDoc` and `Extensions.EstimateDoc`. The compiler probably can't settle on one `IItemDoc` or one `IsUpgradeItem` among everything in scope.

I plan to pin `IItemDoc` and `ItemDocExtensions` with using aliases to the ProjDoc interface and the `Extensions.ProjDoc` class. I will also call the helpers in static form: `ItemDocExtensions.IsUpgradeItem(...)`, `Activity.IsLegal(act)`, `Activity.CanDepreciate(act)` and `ExceptionsDocExtensions.IsTaxInList(filter, ...)`. I could remove one of the clashing imports instead, but other code in the file probably still needs those namespaces. An alias plus explicit static calls settles the question at each call site without reshuffling the imports. Whether `Activity` resolves to the calculations class through the existing `Jalterel.Core.Calculations` import still needs a look. The transfer file makes a similar change from `Calculations.Activity` to `Activity`, which suggests it does.

Two abstract declarations, `LIN_ModifyItemNoPLCheck` and `LIN_InsertItem`, sit in this file's "Protected Declarations" region even though they are public. They are probably declared in another part of the partial class as well, which would give duplicate-member errors. I'll drop them here. First I need to confirm that another part still declares both with identical signatures, including the optional `retainPricingState`, `updateUI` and `forceAppend` defaults. Otherwise derived classes lose their override targets.

Two enum references look wrong on their own terms. In the dead-note path, the code falls back to `AdditionalCovType.VC` when the summary line or coverage lookup fails. The comment says this fallback exists "so an upgrade item always gets an upgrade note", so `AdditionalCovType.Upgrade` is the value that keeps that promise. The depreciation-present check treats a positive age as depreciation only when `DeprecType` is `RemovalAndReplacement`. An age only means something for age-based depreciation, so the condition should test `DeprecType.Age`, and I'll reword the comment to match. Neighbouring files are moving to the current enum names in the same way: `AdditionalCovType.None`, `DeprecType.Unknown`, `TransferItemType.Item` and the `UpgradePwi…` availability values. The members used here were probably renamed or replaced too. I should search the remaining callers for any leftover old names.

Some edge cases need care. With the `Age` fix, an item with a zero percentage, a positive age and a non-age type now returns false, which changes results for any estimate that relied on the old pairing. That change is intended. `SysMath.CompareDoubles(..., 0d) > 0` still excludes exact zero, so an age of zero never counts. In the disable-depreciation check, the short-circuit order stays the same: an empty selector, a credit item, an illegal activity, then an activity that can't be depreciated. Only the call form changes. The `LIN_ShouldReduceUpgradeActivity` condition keeps its meaning: an "&" activity on an upgrade item that replaces at least one remove-and-replace item.

Tests should pin down the following. When the summary item or its coverage can't be resolved, an upgrade item's note text comes from the `Upgrade` coverage type. Depreciation is reported for a positive percentage with any type, and for a zero percentage with a positive age and `DeprecType.Age`. It is not reported for a zero percentage with a positive age and any other type. The upgrade-related check is true for an upgrade availability, for an item with non-empty `Replaces`, and for an item replaced by another. A tax-list check with a filter present gives the same answers as before.